When the target is closer than minDistance it is reported as in view, but the look timer never advances. Anything that waits on time spent looking never fires at close range. Close range should count as in view and also accumulate look time.

In FixedUpdate the checks run in a fixed order: eligibility, then max distance, then the minDistance override, then angle. When Vector3.Distance between viewPoint.position and Target.position is under minDistance, the method calls SetIsInView(true) and returns early. That early return skips the code after the angle check, which is where timeInView grows. So the near case ends up in a contradictory state: the target counts as in view, yet its look time stays flat.

The fix is to let the near case carry on to the end of the method. I drop its return and turn the angle test into an else-if, so the angle rejection only applies beyond minDistance. The alternative would be to copy the timer increment into the near branch, but then the same logic lives in two places and can drift apart. With the else-if, the near branch and the within-angle path share the same tail. I also remove the comment that describes the skip, and trim the summary line that says only the final path advances the timer.

I still need to check whether the tail sets the in-view state again, which is probably harmless. A test should place the target inside minDistance and outside the angle, then assert that it is in view and that timeInView increases across several physics steps.